The test helpers across the test suite use cryptic short names, and a reader has to look up each definition to learn what it builds. In the stat send tests, the helper that builds a zeroed send manager is just called Sm. Other test files have the same issue with names like Sp, M, Cap and F. I want these helpers to have descriptive names so the tests read clearly and are easier to maintain. Test behaviour must not change.

In this test class, Sm allocates a zeroed 124-byte block with Native.Zeroed and runs Module1.StringTidyInit on the std.basic_string at offset 24. That makes it a fresh send manager. Several tests then cast it to bp_stat.SendManager, or store it at stat offset 36 or callback offset 12. Nothing in the name tells you any of this. I'm renaming it NewSendManager. The "New" prefix says each call returns a fresh block, and the rest says what the block stands in for. I'll keep the body exactly as it is. This is a rename and nothing else, so there is no behaviour to adjust and no edge case to handle.

Every call site in the class has to change with it. That covers the report URL test, the state/send-flag theory, the empty-function test and the task-vtable test. The same cleanup is going on in the sibling test files (SharedPtr, Managed, Capacity, Field) and in the module's alias names, so this class should match them. I won't touch the offsets or the assertions. No new test is needed. The existing tests should keep passing unchanged, and that shows the rename kept their behaviour. Once it builds, I still need to confirm no stray reference to Sm is left anywhere.